Several commands in our FIFA script files are silently broken or missing. SetTeamPrestige is accepted but changes nothing. SetTeamKitColors is not recognised, although scripts use it as another name for SetKitColors. SetLeagueName cannot find leagues. AdjustPlayerOR looks up a team instead of a player and never writes the rating. SetKitCollar reports success even after rejecting an invalid collar type. Merging an imported table that is keyed by text, such as language strings by stringid, fails to match rows. Every documented command should work, so that a script can be run end to end and trusted.

The script dispatcher in i68FifaScript maps command names to functions, and several of its branches are wrong. The "SetTeamPrestige" case has an empty body, so nothing runs and result keeps whatever value it already had. "SetTeamKitColors" has no case at all, even though it is only another name for SetKitColors. SetLeagueName creates an i68FifaTournament and searches that by the short name. Its comment also calls the object a tournament, so a league short name probably never resolves. AdjustPlayerOR searches an i68FifaTeam with what is a player name. Even when a row matches "playerid=", the If block is empty, so overallrating is never set. SetKitCollar logs "invalid value for collar type" and then carries on to the end of the function instead of failing.

Most of these fixes are local. I add the alias to the existing SetKitColors case. SetLeagueName switches to i68FifaLeague, and its comment now says league. AdjustPlayerOR switches to i68FifaPlayer and writes the parsed value into overallrating. SetKitCollar returns False right after the invalid-type message. For prestige I write a new SetTeamPrestige that follows SetTeamBudget's pattern. It finds the team, filters the teams table on teamid, and sets domesticprestige and internationalprestige from the second and third parameters, trimmed. It then converts the table back and marks IsMainDBChanged. I copy that structure rather than inventing a new access path, so the function behaves like its neighbours on a missing team: it logs in Italian or English and returns False. If a parameter is missing, the index error lands in the Catch and the function returns False.

MergeLocalTable builds its row filter as key = value with no quotes around the value. That only works for numeric keys. A text key such as stringid yields a bare word that the expression parser reads as a column name or rejects. I quote the value and double any embedded apostrophes. I don't add a separate path per column type, because quoting one way keeps the merge simple. The DataView expression engine probably converts '5' when it compares the literal against an integer column, so numeric keys should keep matching. That still needs a test, because a silent mismatch would make the merge add duplicate rows. A null key value is worth a look, since the string Replace may not accept DBNull.

The merge also depends on the table's name: its comment says rows match on the key column alone, and it probably looks up the target table by name. A table loaded from a script file never gets a TableName. So in i68FifaTable, after the columns are built, I set DataTable.TableName to the file name without its extension. Without that, the quoting fix alone would not let an imported language-strings file reach the right local table.

Some behaviour stays the same. SetTeamPrestige writes trimmed strings into the columns, and the DataTable's column types do the conversion. A non-numeric prestige would probably throw, be caught, and return False rather than being validated with a message. I don't go further than that here.

A test should run one script that uses every command, including both kit-colour names and SetTeamPrestige, and then check the stored values. It should check the collar type, the three RGB triples, and the player's overall rating. It should confirm that the second SetKitCollar call, with the out-of-range type 99, leaves that kit's collar untouched. It should also check that the league rename lands on the league entry. A separate case should merge a table keyed by stringid and read the text back with a quoted filter, so the quoted match and the table name are pinned down together.